The event-provider classes for the view events and the app events are harder to read than they should be. Every add method declares a scratch cookie variable, passes it to Advise and then copies it onto the sink. Init does the same with the connection point, and the view version also adds a cast that does nothing. I want this plumbing trimmed to the plain form in both providers, with behaviour left exactly as it is. Subscribing, unsubscribing, cookie tracking and the failure paths must all work the same, because these paths are easy to get subtly wrong.

Each add method in the view-events provider works the same way today. It takes the lock and calls Init if there is no connection point yet. It creates a new IVdViewEvents_SinkHelper and declares a local pdwCookie set to 0. It calls m_ConnectionPoint.Advise with that local, copies the local into item.m_dwCookie, sets the one delegate and adds the sink to m_aEventSinkHelpers. Init follows the same shape. It declares a local IConnectionPoint set to null, passes it to FindConnectionPoint and assigns it to m_ConnectionPoint through a cast to IConnectionPoint, even though the local already has that type. The app-events provider repeats the pattern, just without the cast.

None of these temporaries does anything. An out argument can be a field of a class instance, so Advise can write straight into item.m_dwCookie and FindConnectionPoint straight into this.m_ConnectionPoint. I could factor the sink creation into one shared helper. The app provider already routes its delegate setup through setDelegate, which hints at that design. But that is a bigger reshaping than this cleanup needs, so I only collapse the temporaries in place. Passing a field by out only compiles if m_dwCookie is a field and not a property, and if m_ConnectionPoint is declared exactly as IConnectionPoint. I still need to check both declarations in each provider.

The failure paths are what I have to think through. If Advise throws, the sink was never added to the list and is simply dropped, so whatever ends up in its cookie field does not matter. Init is more delicate, because m_ConnectionPoint now receives the out value directly. If FindConnectionPoint throws, the field might in principle be written before the exception escapes. Interop normally copies out values back only on success, and the field was presumably still null, given that Init was called. Still, the null check that decides whether to call Init needs a look, to confirm that a failed lookup leaves things as they were. The comments about Advise ordering also need rewording, since there is no longer a separate cookie store step.

A test should subscribe two handlers to the same event and check that each sink holds a distinct non-zero cookie. It should then remove one handler and confirm that only that cookie is unadvised while the other handler still fires. It should also make Advise throw and check that the sink list is unchanged. Finally, it should make FindConnectionPoint fail and check that the lock is released and a later subscription retries Init.